The manual-check form does not find the sampled recordings for single-digit months. Its sample lookup code uses the month label as-is, so for January through September the code lacks a leading zero. Sample lookup should work for every month, matching the two-digit month in stored codes.

Right now the form builds querysampleinfo.cCode by joining labelEMID.Text, an underscore, labelYear.Text and labelMonth.Text, then passes it to ManualCheckBLL.SelectSample. The month label probably shows a bare number such as "3", which gives a code like "EMID_20243". The stored sample codes probably carry a two-digit month, so the exact match on cCode finds nothing for months 1 to 9. October to December already work, which hides the fault. I could normalise the month where the label is filled, but the label is also passed as cMonth to SelectMain, and the main-record query should not change. So I only pad the month where the sample code is built, with PadLeft(2, '0'). A value that already has two digits is left as it is.

Two other forms build the same code the same way, and they need the same fix. A test should check that month "3" gives "…_202403", that month "11" is unchanged, and that samples load for a single-digit month.